The GNSS command handlers no longer match the current DOM model. Tracks are now identified by their Id rather than an Id value wrapper. Interval track references resolve through Id(). Position identity is exposed as PositionId. As things stand, the track-selection check and the stored-position checks do not line up with how the rest of the model identifies these objects. The code needs to agree with the model again so that enabling and store/unstore decisions work correctly.

Today the track-selection check fills allSelectedTracks from each selected GNSSTrack's Id.Value. It also adds each selected GNSSInterval's Track.Value, so picking one interval counts for its whole track. The stored-position checks compare storedPositionIds against itemViewModel.GNSSPositionId on the grid view models, and against gnssPosition.Id on the resolved positions.

The model these handlers sit on now has a track Id that is already a string, an interval Track reference that yields its id through Id(), and positions keyed by PositionId. Sibling GNSS handlers are switching the same way: track Stem becomes Id, Track.Stem becomes Track.Id(), and position .Id becomes PositionId. I'm matching that instead of keeping the old accessors, so every handler agrees on one identity for tracks and positions.

For the grid view models I'm reading the position via GNSSPosition.PositionId instead of a separate GNSSPositionId property. That makes a null GNSSPosition possible, so I guard it. A row without a position then simply doesn't count as stored.

A test should pin down three things. Selecting only an interval still enables the action for its parent track. A store request is allowed only when some position is not yet in storedPositionIds, and the reverse holds for unstore. A grid row with no position never throws and never matches.